Session tools (macros, scripts and tools) cannot be entries of the tree today. Users want to create them as entries of the data source and run them, either on their own or on a session entry, so that routine commands live next to the connections they apply to.

In the connection-definition manager, NonSessionTypes lists the types that are not sessions: Credential, DataEntry, Document, Group, Root, Contact, EntryTemplate, PrivateKey, Shortcut, Sync and AddOn. IsSessionType excludes those types, and also needs the entry to be counted and to have a connection type descriptor. Once SessionTool exists as a connection type with its own descriptor, a tool entry would pass every one of those checks. It would then be treated as a session, which would probably affect counting, the open-session paths and any menus that act on sessions. So SessionTool has to go into NonSessionTypes.

Code that gathers the tools of the data source also needs a predicate for them. I'll add IsSessionToolType and build it on IsOfType, the same way as IsSyncType and IsContactType, so the includeTemplates switch works the same way for every type. The runner passes false, so a template of a tool is never offered to the user to run.

Around this, the new-entry dialog, the type-descriptor lookup and ExecuteEntry also change to handle tools. A test should check that IsSessionType is false for a SessionTool entry, and that IsSessionToolType(c, false) is false for a tool template.